Several service calls in this file store the awaited response of a request in a local variable that is never read. The verify and forgot-PIN calls do this, and so do the payment delete and set-default calls in the account service. The compiler warns about these unused locals, and the code reads as if it uses results that it really throws away. The calls should be awaited only for success or failure, with no leftover variables.

Right now the verify method and ForgotPIN each do `byte[] whatever = await Post<byte[]>(...)` and never touch `whatever`. The comment above the verify call already says the response body is ignored and that the call succeeding is the only signal. In the account service, the payment delete and SetDefaultPaymentMethod have the same shape with a `var result` that is never read. Awaiting the task on its own keeps the behaviour: the request is still sent, and any exception still comes out of the await. Only the unused local and its warning go away.

I could also change these calls to a non-generic Post or Delete. That would touch the base class and how it deserializes responses, which is more than this cleanup needs, so I keep the type arguments. I'm not adding tests, because nothing observable changes. Any existing tests around these calls should keep passing unchanged.